In the On.UnityEngine.UI hook classes (BaseMeshEffect, Slider and its nested SliderEvent, LayoutElement, Toggle and its nested ToggleEvent, among others), the orig_ and hook_ delegate declarations are mixed in with the event wrappers in the same class body. That makes the files long and hard to scan, and it makes it awkward to maintain the signature declarations apart from the hooking logic. I want these delegate declarations kept apart from the events. Every public name, including each orig_/hook_ type and its full path such as On.UnityEngine.UI.BaseMeshEffect.hook_OnEnable, must stay the same so that existing mods still compile.

Right now On.UnityEngine.UI.BaseMeshEffect is a single static class. It holds the OnEnable, OnDisable, OnDidApplyAnimationProperties, ModifyMesh and ctor events, and after them each orig_/hook_ delegate pair, all marked EditorBrowsable(Never). Each event's add and remove accessors use these delegate types, for example BaseMeshEffect.hook_OnEnable, and each hook_ delegate takes the matching orig_ delegate as its first parameter. Slider, LayoutElement and Toggle follow the same pattern, and so do the nested SliderEvent and ToggleEvent classes.

I could move the delegates into a separate holder class or namespace. That would change their fully qualified names, and every subscriber that writes a handler against On.UnityEngine.UI.BaseMeshEffect.hook_ModifyMesh_Mesh, or that calls orig through orig_ctor, would stop compiling. So I will make each class partial and declare the delegates in another part of the same class. The type identities then stay exactly as they are, and the events keep referring to the delegates by the same qualified names. The unqualified hook_ctor inside SliderEvent also still binds to the nested type, as it does now.

Some details need care. Every part of a class has to agree. The nested SliderEvent and ToggleEvent must also be partial and declared inside a partial outer class in each file, or their delegates would end up on a different type. The delegate signatures have to move unchanged: parameter order, self as the first parameter after orig, return types such as Selectable on the Slider FindSelectable hooks, and the _Mesh suffix that tells the ModifyMesh overload apart. The EditorBrowsable attributes and their doc comments have to move with the delegates. The file that receives them needs the System.ComponentModel using, or the fully qualified attribute name. The event files may then contain a using that nothing in them needs any more, and I should check that. The other hook classes not listed here probably need the same treatment so the whole set stays consistent.

The first test is that the project compiles, because a missing part would break the event accessors at once. Beyond that, a reflection test should confirm that each orig_ and hook_ type is still nested under the same declaring type and has the same Invoke signature. That includes SliderEvent.hook_ctor and ToggleEvent.hook_ctor under their outer classes. A smoke test should also attach a handler with += and remove it with -= for one event in each class, to show that registration through HookEndpointManager is unaffected.